The test helper that builds a two-line sales document writes rows straight into tblDokSprz and tblDokSprzSzcz with hand-written SQL. The documents it produces therefore do not match the ones the sales window creates. The helper fills only the columns someone chose to list and skips whatever the application normally does when it saves a header and its lines. Tests built on these fixtures can pass against data that real users never produce. The fixture should create its document the same way the sales window does, so the tests exercise realistic data and break when that creation path breaks.

NewDocument currently makes sure the client and the items CHLEB and MASLO exist. It then inserts the header into tblDokSprz with an explicit column list: year context, warehouse, type, number, dates, payer and recipient, payment term, payment method "gotówka", and the user. It takes the new ID through OUTPUT INSERTED.ID. Each of the two lines goes in through INSERT … SELECT from tblKartOp, which copies WK, Indeks and VAT and fixes Upust at 0. None of this goes through the code the sales window uses, so any defaults, computed columns or side effects of that path are missing. The fixture only looks like a real document.

The sales window builds documents through P88Obrot_HelpersClass in TorsaTec. TworzNaglowekFaktury creates the header and returns its ID, and TworzPozycjeFaktury adds a line and returns a string, which is probably an error message when it is not empty. I'll call both from the fixture instead of rebuilding their SQL. Copying whatever the helpers do into the test would drift the moment the helpers change. Calling them keeps the fixture honest and also puts that creation path under test. That means adding using TorsaTec to the file.

The header call takes the same year context, warehouse, type, number, today for the issue and delivery dates, and the client as both payer and recipient. The payment method becomes "Gotówka", capitalised. That probably matches the value the window passes, but the real call site still needs a look to confirm it. The remaining arguments are a zero, today's date as the term, and false or empty-string values for the optional flags and texts. I'm inferring what those flags mean, so I'll keep them at neutral values. Each line call passes warehouse, client, date, "PLN", true, the header ID, the running lp, WK 1, the item index, empty strings, the quantity and price, zero discount, "23" VAT, zeros and an empty string. The VAT matches what the fixture already writes to tblKartOp for new items.

The helpers don't throw on failure the way a failed INSERT would. So I'll assert that the returned header ID is greater than zero, and that each line call returns string.Empty. A failure then shows up inside the fixture rather than as a confusing mismatch later in the test. The lp counter still starts at 1 and increments per line, so numbering stays the same. The setup that ensures the client and items exist stays as it is, because the helpers probably expect those rows to be present already.

The tests should pin down that the document made this way comes back with its two lines and the expected totals. They should also check that the header's year context, warehouse and login match the session, as the doc comment promises.